When the host kicks a player from a non-team lobby, the remaining lobby items keep their old player indices. Items after the kicked player then refer to the wrong player slot. After a kick, every remaining entry's index should match its new position, so later actions on those items target the right player.

In SpielManager, removing a player in non-team mode destroys the child of playerLobbyItemHolder at index _player and does nothing else. Each PlayerItemScript carries a playerIndex, so every item after the removed one still holds its old index, one higher than its real position. Any later lookup or action that goes through playerIndex, such as another kick, would hit the wrong slot. The fix is to walk the children after _player and decrement each playerIndex right after the Destroy. One edge case needs care: Destroy is probably deferred until the end of the frame, so the destroyed child may still sit in the hierarchy during the loop. Starting at _player + 1 skips it. That offset is probably right, but it needs a look. The team branch may have the same problem and should be checked separately.

The existing lobby test kicks p1 (index 0) and checks that Ben ends up at slot 0 on the host. I'll tighten that assertion so the host's item also shows playerIndex=0. That pins down that the surviving player's index was shifted down, not just that the entry moved.